The test helpers hand out separate ad-hoc factories (an INF file factory, a compatibility validation manager), so each test builds its own pieces. Tests need one shared way to obtain the installer's services, including device bundle collection with driver switches, and should exercise the same wiring production uses.

Today the DriverCertificateLocator tests call TestData.InfFileFactory() to parse an INF, and other suites do the same with TestData.CompatibilityValidationManager(). Each helper probably wires its own dependencies, so nothing guarantees they match how the installer composes them. New tests for device bundles need far more of that graph, including command-line switches such as -LegacyDriverOnly, and extending one helper per service would not scale. I want TestData to expose a single entry point, Services(), that probably returns the installer's own service container, optionally taking switches, and tests read InfFileFactory or CompatibilityValidationManager off it.

In this file the change is mechanical. Both tests, the one with the temporarily copied iigd_dch.inf and the contoso.inf one without a catalog file, switch to TestData.Services().InfFileFactory, and their assertions stay as they are. The old helpers can probably go once every caller, such as RegistryKeysTests, InfFileFactoryTests and DriverCollectorTests, has moved over, though I still need to check for other callers.